On the manifest line editor, the weight field is only a plain text input. Users need a number wheel beside it for picking the weight in 吨, just as the category field already has its own wheel. The fields' read order and their change listeners must stay as they are.

Right now the loop over the line's fields fetches each one with Field(panel, fields[i]) and goes straight to its InputField. If a reader is given for that position, the loop hooks the reader to onValueChanged. The only field that gets a "calenderControl" picker is goodsType, which gets Pickers.TurkList(), and that happens after the loop. Weight therefore has no picker, so users must type a number. I want weight to carry a number-scroll wheel, set on the same "calenderControl" slot through Set, with Pickers.NumberScroll().

I'll keep the DataControl returned by Field so I can pull the InputField from it for the listener and also set the picker on it. Matching on the name "weight" inside the loop means I don't need a second Field lookup, and the field order CarTrukListEdit relies on stays untouched. Readers keep their current handling: an empty readers array means no listener, yet weight still gets its wheel. Pickers.NumberScroll may not exist yet, so I need to check, and I need to confirm that "calenderControl" accepts that picker type. A test should check three things: the weight field holds a NumberScroll picker, goodsType still holds its TurkList picker, and each reader still fires when its own input changes. I'll update the doc comment to mention the weight wheel.